The test helpers have a wrapper, Stand.Secure, that only forwards to Utils.ToSecureString and adds nothing. Tests use both, so readers have to check that the two behave the same, and the helper class carries an extra using just for it. Remove the duplicate so that every test builds secure passwords through the product's own utility directly.

Stand.Secure(string) returns Utils.ToSecureString(text) and does nothing else. It is also the only reason the Stand helper class imports System.Security. I am deleting it and the import. Its callers in the web service page tests and the StateManager connect tests then call Utils.ToSecureString themselves. An extension method or a test-local alias would only bring the indirection back, so I am not adding either. In this file the AccountWebService and AccessWebService constructor calls pass Utils.ToSecureString("x"). Utils lives in the Obritix.MAXState namespace. The file currently imports only Obritix.MAXState.Services, so I add a using for Obritix.MAXState. The connect tests probably need the same import, and I still need to check that.

Test behaviour should not change. The refusal tests must still throw MAXStateException. The messages must still contain "accountId does not match" for the other-account page and "balance" for the whole-number balance. AccessWebService must still refuse a page with no IP. A project-wide search for Stand.Secure should return nothing, so I know no caller was missed. The UI form's event-handler consolidation into StateChanged is separate cleanup and does not touch these tests.